Applying a page style to an application currently copies the whole Design Themes folder of that style into the application's Styles folder, including any subfolders and non-stylesheet files. Only the style sheets belong there. Applying a style should bring over just the theme's .css files, with the existing rule kept: files already present are replaced only when overwrite is requested.

CopyThemeFiles resolves the theme's folder through SharedUtils.GetDesignThemesPath and throws DirectoryNotFoundException when the folder is missing. It then hands off to a recursive CopyFolder helper. That helper creates the target, copies every file in the folder, and recurses into each subdirectory. Anything else kept alongside the style sheets therefore ends up under the application's Styles folder. That probably includes images, previews and nested folders that the application never references.

I'll fold the copy into CopyThemeFiles itself. It will build the Styles path once, create it, and enumerate only the top-level files matching "*.css". I'll drop CopyFolder entirely rather than add a filter parameter to it, because nothing else here needs recursion. Directory.CreateDirectory still runs even when the theme contains no .css files, so the Styles folder ends up existing even when nothing is copied into it. The overwrite check stays as it is: a file is copied when overwrite is true or the destination doesn't exist. Callers may need a look if they relied on assets from subfolders. A test should confirm that only top-level .css files land in Styles, that subfolders and other files are skipped, and that existing files survive when overwrite is false.